Many stage scenes build their keypad lamps, and sometimes their dials, with the same hand-written loop. The loop makes an array, places each child named with an index suffix under a close-up, adds a tk2dSprite and sets a starting sprite. This scene does it twice, for the pendulum lamps and for the keypad lamps. The repetition is noisy and easy to get subtly wrong. I'd like each such row set up in one readable line, with identical object names, parents and sprites.

Today this scene builds two rows the same way. The first is four lamps named "Lamp0"…"Lamp3" under boxTenkey. The second is two lamps named "TenkeyLamp0" and "TenkeyLamp1" under the tenkey close-up. For each row it allocates a tk2dSprite array, calls StageFrame.Place with name plus index, adds the sprite and sets "tenkey_lamp_blanc". Several other scenes repeat the same loop. Some use StageFrame.Gimmick instead of Place, for dials that must be tappable. So a helper on StageFrame is the natural home. I'll add a Row(name, parent, n, sprite, gimmick = false) method that picks Gimmick or Place per element and returns the array.

I use a flag rather than two separate helpers because the loops differ only in which placer they call. The lamp case is the common one, so it gets the default. Here both rows are plain lamps, so neither call passes the flag. The order of creation has to stay the same, since Place puts each object at its parent's next free place. The lamps must still come after Furiko and after the buttons, which the call sites keep. Names must match exactly, because the GameManager is handed these arrays under "TenkeyLamp" and probably indexes them. A test should check the names, the count, the parent and the initial sprite for each row. It should also check that gimmick rows go through Gimmick and not Place.